Saving and reopening a test set has almost no automated coverage, so regressions there would go unnoticed. Tests should pin down five things. A save is refused, with the user-facing error, when the procedure is missing or invalid, or when a user test procedure row is still being edited. A good save keeps cases, values, checked parameters, descriptions and references. Reopening warns about user tests that no longer apply. Changed procedure parameters are reviewed before the editor opens. An inout parameter round-trips correctly. The dialog-answering helper also needs to cope with a dialog whose answer opens another window, which that review flow does.

The existing tests in this class cover editing and dirtiness, but nothing checks what a save actually produces or what happens when a stored test set meets a procedure that has since changed. The editor already shows specific errors through the error channel the tests read. I want to pin three of them. "The procedure to test does not exist" covers a name that is not in the KB. "Can't save UPTs, you are editing the row " covers a UPT cell left in edit mode. "The procedure to test is not valid" covers a procedure such as PictureSize. For the last one I also want to assert that the refused object never reaches the model's object list, because a refused save that still leaves an object behind would be worse than the error.

For the successful path I build one test set against Add in a shared helper, since three tests need it. The helper adds two cases, fills one fully and the second only in A, adds a CheckAdd UPT with a description, unchecks the third parameter and toggles RunUPTs. After the save it checks that the procedure selector is disabled, then closes the document. I then reopen the KB and read the TestSetPart directly. I check the case names, the values with nulls for unfilled cells, the UPT description, the checked flags, getRunUPTs, and getLastNumberCase of 2. The references, resolved to names, should be exactly Add and CheckAdd. That confirms both the tested procedure and the user test are recorded.

Reopening needs two scenarios. In the first, CheckAdd's Parm rule changes so it no longer matches Add. Opening should then acknowledge one warning listing CheckAdd, and the grids should still show what was saved. In the second, the length of Sum in Add changes, so the review dialog appears before the editor. Cancelling it should leave Open returning null. Confirming should accept cases that I drag from the old grid to the new one. The drag event is awkward to simulate, so I invoke the dialog's drop handler through reflection with a DataObject built from the old row's cells. Dragging Caso1 twice gives a duplicate name, so the first confirm should raise "You can't repeat the Test Case name: Caso1". I then rename the case, set Sum, and confirm again. The editor should show the new values and be dirty.

That second scenario breaks the dialog helper. Today the timer tick records the form and calls the handler synchronously. When the handler clicks confirm and the editor raises the duplicate-name message box modally, the handler is still inside the tick. The nested box is probably never picked up, and the test hangs. I'd rather not add special polling inside this one test. Instead, the helper records the form and its text during the tick but posts the handler with BeginInvoke, so the tick returns first. The next tick then sees and answers the message box with OK, and the original handler continues afterwards. Recording before invoking keeps the seen list in opening order. That matters because I assert the message is the second entry and that exactly two windows appeared. Existing callers of the helper should behave the same, only a little later, but that still needs a look across the other tests.

Finally, an inout parameter should be stored as a pair of INOUT values, one from the IN column and one from the OUT column, while the procedure parameter list holds a single Count. The part should be consistent right after the save. It should become inconsistent once Increment's rule changes Count to in-only. That confirms the consistency check compares modes and not only names.